The level import round-trip test checks that a custom level's objects, lights and door survive saving and importing. It says nothing about the level's baked lightmaps. Lightmaps should come back after import so custom levels keep their baked lighting. The colour map should come back at full exposure: its alpha bytes set to 255 and its colour bytes unchanged. A lightmap entry that has no colour map should come back still without one, in the same position. This behaviour needs a test so it cannot quietly break.

The import test builds a Level_Src scene with a lamp and a door. It saves the scene through SaveLoadManager.SaveAsByteArray with a LevelExportObject built from LevelMap.ScanScene, unloads the scene, runs a frame, imports the file, and checks the rebuilt hierarchy. LightmapSettings.lightmaps never takes part, so nothing pins down how baked lighting travels through a .chcl file. I still need to look at the export and import paths to confirm they carry the lightmaps and force alpha as I expect. The test should state the wanted outcome either way.

I'll set LightmapSettings.lightmaps before saving. The first entry gets a 2×1 ARGB32 colour texture loaded from raw bytes. The layout is alpha first, so the alpha bytes (10 and 20) differ clearly from 255 and the colour bytes are all distinct. A byte-order or channel mix-up would then show up as a mismatch, not pass by accident. The second entry has only a lightmapDir and no colour map, which covers the null case and checks that entry indices stay lined up. Right after unloading the source scene, and before the import, I'll reset LightmapSettings.lightmaps to an empty array. Otherwise the assertions could pass on leftover state and not on what the import restored.

LightmapSettings is global, not scene-scoped, so Dispose also has to clear it, next to the existing resets of GameManager, LevelManager and the Steam level cache. That keeps this test's lightmaps out of later tests. After import, the assertions compare lightmaps[0].lightmapColor.GetRawTextureData() to the same bytes with each alpha replaced by 255, and check that lightmaps[1].lightmapColor is null. Comparing raw bytes avoids float rounding from GetPixels and checks the stored format exactly.